The test helper that handles dialogs during a test also tries to fill in and confirm file dialogs by reaching into private WinForms fields. That is brittle, and the only caller shown passes no file at all. It should only record and close message boxes. Separately, the test for a renamed input checks what is reported on open, but not that saving the opened document writes the new name "Temperature" to disk.

Right now DialogAnswerer takes a fileToChoose and runs a 200 ms timer over Application.OpenForms. For each form, it reads a private "owner" field to see whether the form belongs to a FileDialog. If it does, it uses the Field helper to set the private "fileNameComboBox" text and click "openSaveButton". Any other form is added to Messages as its controls' text plus the form's title, then closed. The file-dialog branch depends on private framework field names that may change between runtimes. The dataflow test passes null, so that branch has nothing to do there. I also need to check whether any other test still relies on answering a file dialog, and fix those callers if so. I'll drop the parameter, the reflection branch and Field, so every open form is simply recorded and closed. I'll reword the summary to match and change the call to new DialogAnswerer().

In the rename test, the "Changes in Flow.dataflow" message and the error-list entry show that the rename was detected, but not that it is persisted. I'll call opened.Save() and assert that the file at project.PathOf("Flow.dataflow") contains name="Temperature". That pins down that the rename detected on open is written back to disk, not just reported.